When a table file has a column whose header name is not one of the table's known keys, the loader reads it as NODEFINE and ignores it. On save, every such cell is written out empty, so a load-and-save round trip silently wipes that column's data. This happens in many table classes. Unknown columns should keep their original cell values when the table is saved, so that editing a table does not destroy data in columns the code does not model.

At the moment the load loop in each table class switches on the column's mapped key. For "NODEFINE" it does nothing. The save loop, when it reaches a NODEFINE column, appends an empty string. Nothing from those cells survives, so the saved file has the unknown column's header but blank values. The fix has to bring the cell text from load to save for each row.

The row objects are already used as dictionary keys for spaceList, matched by reference. So I'll add a parallel dictionary, cellList, from the row struct to that row's split cell array. I'll fill it in the NODEFINE case with the array the loop is already indexing and clear it alongside spaceList at the start of LoadFromFile. On save, the NODEFINE case looks up the row and appends the cell at the current column index j. Storing the whole split array avoids building per-column maps. The save indexes by the same column position that load used, so one array per row is enough. I'll guard with j < cells.Length in case a line had fewer cells than the header. Rows created after load have no entry, so they still get an empty cell, as before.

The same pattern applies to every generated table class, such as error, entity_group, armor, bag, BTBehavior and buddy break state, each with its own loop variable names. A test should load a file with an extra unknown column, save it, and check that the column's values come back unchanged. It should also check that a newly added row writes an empty cell there, and that a short line does not throw.